Two scene elements show up in the wrong place. On the login screen the Producer button is not at its intended spot. In the hall, the notice board's text does not scroll in from the right the way it should, and its label is not connected to the board script. Both should look and behave as designed.

This file builds scenes by adding components to named objects. Today the login setup only adds LoginProducerClick to "Panel/Producer" and leaves its transform alone, so the button keeps whatever position it was authored with. Since Add returns the component, I can set transform.localPosition to (0, -730, 0) in the same statement. For the hall, the GameNotificationBoard prefab now nests its label under a "textBox" child. The board scrolls that parent, not the label, so the parent has to begin at x 350. The script's textLabel field also needs to point at the Text on "textBox/textLabel".

I could move the label itself, but the scroll acts on the parent, so the offset belongs on the parent. I reach the script through boardText.root, which assumes the board component sits on the prefab root. That probably holds, but it is worth checking. The hall test must now find the label at "GameNotificationBoard(Clone)/textBox/textLabel". It should still confirm the queued messages, with the urgent one shown after the first.